The surface graphics model no longer builds against the current shared libraries. The combined-surface query now returns its list through an out parameter. The selection filter enum has renamed its members, with the limit-surfaces entry and the point entry under new names. A couple of imported namespaces are also gone. Limit surfaces also have no SurfaceConcept, and building their graphics model throws a null reference when it works out the id. I want the model to compile and to handle concept-less surfaces. Limit-surface view filtering must keep working as before.

Right now the surface graphics model's constructor picks its id by comparing the surface to concept.Surface. It reuses concept.Id when they match and makes a fresh Guid otherwise. That dereferences concept without a check. Yet the IsPartOfCombined wrapper in the same class already says a null SurfaceConcept, as for limit surfaces, is a legal state. So creating a model for a limit surface throws before the object exists. I'll make that lookup null-conditional. A surface that has no concept then gets a new Guid, and a surface that matches its concept keeps the concept's id. This assumes the surface itself is non-null here, which is presumably the case.

The rest is keeping up with the shared APIs. IsPartOfCombined on the concept now takes its list as out rather than ref. I'll keep the early others = null assignment, because the comment says callers may read others even when false comes back, and with a null concept the call never runs. In ApplyViewFilter the special case compares against SelectionFilterEnum.SURFACESLIMITES, which is now Limits. I'm only renaming the comparison. The branch still returns false when visibility and selectability already match. The point graphics models need the same rename, PointConcept becoming Point, in their ApplyViewFilter. I'll also drop the OBBEBEX.One.Graphics.Models and Nauticus PresentationCore.Graphics usings here, and the Taskpool using in the point models, since they no longer resolve or are unused. I'm not adding aliases for the old names. The enum is shared, so the whole solution should follow it.

A test should build a model with a null concept and check that it gets a non-empty id and that IsPartOfCombined returns false with others null. It should also check that a Limits filter entry updates visibility and selectability, and returns false when nothing changes.